Arabic text in a form letter does not survive a save and reload. In the "other forms" window, a user types a letter in Arabic, for example one that starts "نشهد بأن" and uses placeholders like <<اسم الموظف>>, and saves it. When the form is picked again from the name list, the notes box no longer shows what was typed. The print preview, which fills the placeholders, is wrong as well. Saved letters should read back exactly as typed, including any characters above U+00FF, so that Arabic templates can be used at all.

INSERTRECORD and UPDATERECORD both store TxtNotes.Rtf.ToString as the notes value. That keeps the fonts, styles and alignment, but under Mono the RTF writer escapes a character above U+00FF as \' followed by three or four hex digits, for example \'627 for an Arabic letter. RTF readers take \' as exactly two hex digits, so on reload the rest of each escape turns into junk and the text is corrupted. Storing only plain text would avoid the escapes, but it would lose the formatting the comment says we keep on purpose, so I would rather repair the RTF before it goes to the database.

The hard part is that the digits of an escape can run straight into literal text that is itself hex, like "\'627abc", so a regex alone cannot tell where the escape ends. I will walk the characters of TxtNotes.Text above 127 in order, next to each \' escape of 2 to 4 hex digits. If that character's hex code has three or more digits and the match begins with it, I write \uN? followed by any leftover digits, which are literal text. Otherwise the escape stays as it is. Two-digit Latin-1 escapes also consume an entry, which keeps the two sequences in step. If the characters run out, the match is left alone. Both INSERTRECORD and UPDATERECORD need to call the new helper.

The test should save an Arabic letter with placeholders and a parenthesised one, clear the box, select the saved form from the list again, and check that the text matches what was typed plus a trailing vbLf. Mono's reader turns the closing \par into that line end. The print-preview assertion needs the same trailing vbLf.